On the main listings menu (frmPrincipal), many buttons do nothing when pressed. Only stock, statistics, agenda, bonos, some caja and ventas listings, productos and etiquetas are wired up. Clientes, empleados, servicios, cumpleaños, the caja diaria general, bajo mínimo, the flag, help and the AI assistant buttons are dead. The same buttons also behave differently on the other listings menus. Every button on the main menu should run the listing its name says, and it should behave exactly as the same button does on the ventas, generales and stock menus. Users should not meet a mix of working and silent buttons.

Today frmPrincipal keeps its own copies of the idioma, disco and proc strings. It creates Listados_Estadisticas, Listados_Stock, Listados_Agenda_Bonos, Listados_Caja and Listados_Ventas lazily, using a wait position computed from frHijo. A long set of handlers then routes specific buttons into those objects. Stock and citas use each button's Tag. Beneficios and CajaYVentas pick the method by comparing `sender`. Productos goes through frmOrdenListado and Generales, and etiquetas goes through AbrirEtiquetas. Any button not in some Handles clause has no click behaviour at all. That covers clientes, empleados, servicios, cumpleaños, bajo mínimo, the caja diaria general, bandera, ayuda and the assistant.

The root cause is that the button logic lives inside each menu form. frmListadosGenerales has its own separate handlers for productos and etiquetas, and the ventas and stock menus presumably have theirs. Each form covers a different subset of buttons. Adding the missing buttons to frmPrincipal alone would add yet another partial copy of the same logic. That copy would drift from the other three menus.

So I am moving the behaviour into one shared class, BotonesListados, which all four menus construct. It holds the connection, the informes connection, disco, proc, tamaño, idioma, its own Colorear, and the lazy 026/030 listing objects. Its wait position is computed from the menu form plus a zone control, here frHijo. Each form then needs just one Boton_Click that lists every button and hands the control to `_botones.Pulsar`. The class dispatches on the button, and its lbl twin, by name. It asks for the period with frmFechas only for listings that take one. Listings that neither 026 nor 030 provide become Generales queries. For that, Generales gains a generic CrearListado that takes a report name, a title, a parameterised query and its values. It maps each result column to the next free Texto/Entero/Numerico/Fecha column of informes and shows the report, or a no-data notice. CrearListadoProductos_DesdeStock becomes a thin call into it.

Beyond that, frmPrincipal loses the `_idioma/_disco/_proc` fields and the private Conexion/ConexionInformes/PosicionEspera properties. It also loses the per-group handlers and its Imports of the two listing namespaces. It builds BotonesListados in the constructor after `_conexionAuxiliar` exists, since it passes `_conexionAuxiliar._conexion`. The constructor no longer calls PasarA010, so I need to check that the handlers that used to call PasarAPrincipal (historico por clientes, retiradas, reimpresión) still get that setup inside the shared class. Label8, the statistics group title, gets an empty handler so it behaves like the titles on other screens. frmListadosGenerales drops its own productos and etiquetas handlers the same way.

Edge cases to watch. Buttons that previously relied on `sender Is cmdX` must resolve by name now, including the lbl twins. A name typo would silently do nothing, so the name-based dispatch needs care. Listings that never asked for dates, such as bonos activos and caducados, must still skip frmFechas. Cancelling the date dialog must abort the listing. In CrearListado, if a query returns more columns of one type than informes has, the insert will fail, so I should keep each query within what the informes table can hold. A Decimal or Double column falls to Numerico, and Boolean would too, which may need a look.

Tests should pin down a few things. Every button in the Handles list should reach a listing or a defined action, and none should be silent. Behaviour should be identical for the same button name across the four menus. CrearListado should fill the informes columns in type order with the title in Texto30, and should show the no-data path on empty results. Productos with a filter and an order should still produce the same rows as before.